The mission 4 test drives the train into the first station with its own copy of throttle-and-brake steps. The sound tests already have a helper that does exactly this. The mission test should reuse that helper, so there is one definition of "stop in station A" and the two tests cannot drift apart.

The mission test has a hand-written sequence. It looks up "81-717.5(Clone)/Head" and sets DrivingTests.Throttle to 1 until the head's z passes 50f, with a 30f limit. It then sets the throttle to 0 until TrainEngine.Instance.speed reaches 0, also with a 30f limit. After that it opens the doors. The sound tests have a private StopInStationA that does the same job through DriveUntil(1f, …) and DriveUntil(0f, …), using the same z > 50f and speed == 0f conditions. The simplest fix is to make StopInStationA internal and call it from the mission test. I would rather not copy it again or move it into a new shared class, because one visibility change is enough.

One difference I accept: DriveUntil waits up to 90f per phase instead of 30f. A slow run therefore has more room before it fails, but the end state is the same, so the assertions stay meaningful. I also need to check that SoundTests' Head constant resolves to the same transform path the mission test used, and that DriveUntil sets the same throttle control. Both are probably true, but I haven't confirmed them. The mission test should still pin down what it already checks: after the doors open at the stop, Mission4Done becomes 1 and PassMission equals 20.